Sound effects don't play when you hover over or click enemies, when enemies get hurt or die, or when an enemy shows its attack range. The same silence shows up on heroes, tiles, inventory and store items, and menu buttons. Every one of these sounds is loaded from a folder path, and that path is built wrong, so the audio files are never found. The wanted outcome is that each of these interactions plays its intended sound again from the game's SFX folder. Without them, hover, selection and combat events give the player no audible feedback.

In the Enemy class, every sound call has the same shape. It calls SoundManager.Load with a clip name such as "SelectEnter", "TileEnter", "Select", "TileClick", "MonsterHurt", "MonsterDie" or "ShowAttackRange". The folder it passes is Application.dataPath + "GameFramework/Audios/SFX", and the result goes to SoundManager.PlaySFX at the main camera's position. The calls sit in the hover and click handlers, in the hurt branch, in the death coroutine, and in the coroutine that shows the attack range.

The cause is string concatenation. Application.dataPath does not end with a path separator, so gluing "GameFramework/..." straight onto it joins the last segment of the data path to "GameFramework". What comes out is something like ".../AssetsGameFramework/Audios/SFX", a directory that doesn't exist. SoundManager.Load then probably finds nothing or returns null, and the sound is silently skipped.

The same literal appears in Cheer, Tile, PackageItem, StoreItem, OpenPackageButton, EnterOutLight, EnterScale and more. Some of them use string.Concat and others use the + operator. The fix is the same everywhere: put a leading slash on the relative part so the folder becomes "/GameFramework/Audios/SFX". I want each call site to keep its current clip name, volume, pitch argument and play position, including the 0.1f volume on ShowAttackRange.

I considered switching to Path.Combine, or pulling the folder into one shared constant so this mistake can't come back. A shared constant is attractive because the string is repeated in so many places. But it would pull in a new dependency across many unrelated UI and gameplay classes. This is a one-character correction, and keeping it inline keeps the change mechanical and easy to review. Unity's dataPath uses forward slashes on every platform, so a plain "/" is enough. I also need to check that SoundManager.Load doesn't already add its own separator. If it did, fixing the string would produce a double slash, and the current symptom suggests it doesn't.

There are edge cases beyond the folder itself. Application.dataPath points somewhere different in a built player than in the editor. Loading from that path at runtime probably only works where the SFX folder actually exists on disk, so I should check how SoundManager.Load resolves files in a build. This fix only repairs the separator. It doesn't change where the files are expected to live. Every call site also still depends on Camera.main being non-null, which this fix leaves as it is.

Every occurrence has to change together, or some sounds will stay silent. I'll search the whole project for the "GameFramework/Audios/SFX" literal without the leading slash and fix each one, including files I haven't opened yet. To test it, the simplest check is that the folder string each caller builds equals dataPath, then a single slash, then "GameFramework/Audios/SFX". I'd also add a play-mode check that SoundManager.Load returns a non-null clip for each named effect: "SelectEnter", "Select", "TileEnter", "TileClick", "MonsterHurt", "MonsterDie" and "ShowAttackRange". A final project-wide search for the unslashed literal would confirm nothing was missed.